In the generator's field-choice grid, the checkbox cells for "show in master view" and "is searchable" are given the strings "True" and "False" as values. Everything else in a checkbox column works with real booleans, so code that reads these cells, and the settings that get saved from them, see strings in some rows and booleans in rows the user has clicked. The grid should hold real boolean values in those checkbox cells at all times, whether they come from defaults, from saved settings, or from the rule that hides the primary key, so that reading and comparing them works the same way everywhere.

When the grid is filled for each property, the code sets the ShowInMasterView checkbox to the string "True" by default. If there is a current settings column, it switches on the upper-cased ShowInMasterView and IsSearchable text and writes "True" or "False" strings into the matching DataGridViewCheckBoxCell. Later, when _KeyFieldName equals the property name, the same cell is set to "False", the detail combo is set to "No", and "Edit" is removed from its items. So the checkbox cells start out holding strings, but once a user toggles one, a DataGridViewCheckBoxCell usually stores a bool. Any reader that compares or casts the value then has to cope with two types.

The fix is to assign true and false wherever these checkbox cells get a value. The switch on the saved string settings stays as it is. The persisted format is text, and parsing it into a case is fine. Only the value written into the cell changes. I could have made the readers tolerant instead, for example with Convert.ToBoolean on whatever comes back, but that leaves the grid in a mixed state and spreads the workaround to every reader. Storing bools at the source is simpler. A DataGridViewCheckBoxCell also displays a bool natively, so the display should not change.

Edge cases: if the saved setting is neither "TRUE" nor "FALSE", the switch does nothing. ShowInMasterView then keeps the default true set just before, and IsSearchable keeps whatever it had. That behaviour is unchanged. The primary-key override runs after the settings are applied, so the key column still ends up false regardless of saved settings. Code that writes settings back out, probably by calling ToString on the cell value, still needs a look. A bool's ToString gives "True"/"False", so round-tripping should still work, but anything that compares the value to the string "True" would now fail and must be found.

Tests need updating alongside. The test for primary-key handling should assert that the ShowInMasterView cell equals boolean false, not the string "False". The end-to-end test that loads settings and reads back searchable and master values should expect true and false as booleans. Together these pin down that the stored type is bool both for defaults from settings and for the key override.